Going from one PvP fight to the next leaves leftovers on screen. Challenging carol after bob still shows bob's name plate on the NPC billboard, even though bob left with his level. A second pet plunder stacks a new pet soul panel on the battle screen on top of the first fight's. Each fight should show only its own opponent's plate and a single pet soul panel. Otherwise stale names and stacked panels confuse the player and pile up over a session.

MainBattleUI.AddPanel always instantiates "GUI/" + name from Resources, names it and parents it under uiCtrlObj. Nothing checks whether that screen already has a child of the same name. Each plunder that brings up the pet soul panel therefore adds another "PetSoulBattle" object. I will have AddPanel look for an existing child by that name first and return it, and only build a new panel on first use. Destroying the panel when the battle screen closes is the other option, but reusing it is simpler and avoids a Resources load on every fight. Transform.Find with a plain name only checks direct children, and the panel is parented directly under uiCtrlObj, so the lookup matches. The risk is that a reused panel keeps the previous fight's state. Whatever calls AddPanel probably needs a look to be sure it fully refreshes the panel. The billboard is a separate cause: a departing actor's UIFollowTarget plate is not removed when the level goes. Where that cleanup belongs still needs a look in the billboard and actor-removal code.

The PvP test should pin down both fixes. After the carol challenge, the billboard's playersTfParent should hold exactly one UIFollowTarget, and its "Name" CustomFontMesh should read "carol". After the second plunder, the battle screen's win object should have exactly one child named "PetSoulBattle". That second check runs before the failure screen appears, so it sees the panel while the fight is still going.